The building/floor add test never confirms that an operation log entry is written. A floor add runs inside an open insert transaction while the log goes through a second connection, so a lock or rollback could silently lose or block entries. The test should prove both adds are logged.

Right now the test adds a building and then a floor under it by calling AddBuildingFloor with the fixed path "BuildingFloorService/AddBuildingFloor". It parses the returned ID and moves straight on to paging. Nothing checks A006. Because the path is shared, there is no clean way to pick out this run's log rows from earlier runs. The log is written over its own connection while the insert transaction is still open, and that is the case I want pinned down: the write must not deadlock, and it must not vanish when the insert commits.

I'll pass a per-run path "Bld/" + u and register menus for it with the existing Menus helper. That way the logger probably resolves a menu name, which looks like "B-M-" + u. After both adds, I'll open a fresh NHDbContext and count A006 rows where A006008 is "/api/Bld/" + u and A006003 is "B-M-" + u. The count must be exactly 2, one for the building and one for the floor, so a lost or duplicated entry both fail.